When two users log in around the same time, the "profile" value in one user's token response can be the other user's profile id. This happens because the value is kept across requests instead of per login. Each token response should carry the profile id of the user who made that request. If no profile was looked up for the request, it should be 0.

Today ApplicationOAuthProvider keeps the profile id in an instance field, profileIdent. GrantResourceOwnerCredentials writes it after SegurancaManager.VerificarAcesso succeeds, and TokenEndpoint reads it when it adds "profile" to AdditionalResponseParameters. The OAuth server probably uses one provider instance for all requests, so the field is shared state. Suppose login A runs its grant, then login B runs its grant, then A reaches its token endpoint. A's response then carries B's profile. A failed grant also leaves an earlier user's value in place.

The data should live with the request. Both contexts expose the same OwinContext for one request, so I set the value there in the grant and read it back with Get<int> in TokenEndpoint. The field becomes a constant key. I prefer this to adding the profile as a claim, because the header comment says the token carries only the user-name claim. I also prefer it to locking, which would not separate interleaved requests anyway. When nothing was set, Get<int> gives the default of 0, which matches the old starting value. The test should run two grants on separate OwinContexts, "Administrador" and a second user "ana" with profile "Suporte". It should check that each token response returns its own profile, 1 and 4, even when the second grant runs before the first token response.